The shared TimeSpan format constants do not work: formatting a TimeSpan with them fails instead of giving text like 01.03:04:05. Every TimeSpan format here should produce the layout its documentation describes, so callers can show durations without errors.

The TimeSpan constants are plain strings such as "dd.hh:mm:ss" and "hh:mm:ss.fff". That is the DateTime habit, but TimeSpan custom formats do not accept unescaped literal characters. The '.' and ':' separators must be escaped, or TimeSpan.ToString throws a FormatException at run time. The DateTime constants above them are fine, since DateTime treats ':' and other separators differently, so I leave those alone.

I will escape each separator with a backslash and use verbatim strings, so the value reads close to the intended layout rather than doubled backslashes. I also need to update the summary comment so its example shows the escaped pattern. The constant names stay the same, so callers probably need no changes, though a search for hand-built TimeSpan format strings elsewhere is worth doing. A test should format new TimeSpan(1, 3, 4, 5) with TimeSpanFormat and expect "01.03:04:05". It should also format a value with milliseconds through both ".fff" constants to confirm that none of them throws.